When I switch a harmony rule on or off in the settings while the voicing list is being checked against the rules, the list does not refresh. It keeps showing voicings judged by the old rule set until I pick another chord. Changing several settings quickly can also leave an older list on screen, because a slow earlier generation finishes last. The voicings should always match the current chord, inversion, doubling and rules. Separately, a rule that starts out off shows an empty on/off label in the rules page instead of "Off".

Today `Settings_Changed` treats setting ids containing "ET" as rule changes that only recheck errors. Only "Voice" and "ChordDisplayOptions" ids clear `_generatedChord` and call `GenerateVoiceLeadingChords`. But the voicings are judged against the rules whenever `_settings.ChordDisplayOptions` is not `Show` and `_settings.Subscription.IsValid` holds. In that mode a rule toggle leaves a list built under the old rules. I'll add that same condition to the regenerate branch, so rule changes regenerate in that mode and keep the recheck-only path otherwise.

That makes back-to-back generations more likely, which exposes a second problem. `GenerateVoiceLeadingChords` writes the cache key (`_generatedChord`, `_generatedInversion`, `_generatedDoubling`) inside the `Task.Run` body. A repeat request that arrives before the task starts therefore doesn't see the key and generates again. Nothing orders the completions either, so an older, slower run can assign `VoiceLeadingChords` after a newer one and select its own first voicing.

I'll move the key assignment in front of `Task.Run` and take a ticket from a static `_generation` counter with `Interlocked.Increment`. After building the list, a run whose ticket is no longer current returns without assigning `VoiceLeadingChords` and without selecting a voicing. I'd rather use this counter than cancellation tokens. The generator and rule checks take no token, so a counter checked once before publishing is the smallest way to let the newest request win. The older run still burns CPU, which is acceptable. Plain reads of `_generation` at the check are fine because a late miss only means one more superseded assignment that the newer run overwrites. A skipped run no longer fills the note fields, but the newer run will.

Alongside this, the rule toggle control gets an initial `OnOff` of "Off". Setting `IsToggled` to false when it is already false raises no change, so the label stayed unset. Tests should pin down three things. Two quick generations leave only the later result. A rule toggle regenerates in the checked mode and only rechecks when the display option is `Show`. An off rule's toggle reads "Off".